Several things in the sports plugin's main window break or misbehave. Clicking the "No Items!" placeholder in the directory or dashboard view acts as if it were a real entry. Cancelling the view-choice dialog throws instead of keeping the current view. "Clear Favourite" empties the whole level's favourites, but only the selected row loses its star. Teams without a badge fail to list. Every "/preview" image URL lands in one shared cached file. A quick second load overlaps the first and mixes their items. Background load errors vanish without being logged. All of these should behave sensibly.

Today `loader_DoWork` calls `LoadFacadeAsync` directly. When a new load is requested while one is busy, the code calls `CancelAsync`, which only sets a flag that `LoadFacadeAsync` never checks. The old load runs to the end while the new one clears and fills the same facade, so items from both can get mixed. `loader_RunWorkerCompleted` hides the wait cursor and ignores `e.Error`, so an exception in the worker leaves no trace. I could thread `CancellationPending` checks through the whole loading method, but that touches every level's branch. Wrapping the call in `lock (Facade)` is smaller. A newer load waits for the older one and then does its own clear and fill, so only one load writes to the facade at a time. I'll also log `e.Error` on completion. The player details window has the same pattern with its events list and gets the same lock and logging. There, the click handler's clear-and-reload also takes the lock.

The empty-list placeholder, "No Items!", carries no `AlbumInfoTag`. The directory-view branch acts on `ACTION_SELECT_ITEM`, and the dashboard branch acts on any click on the facade. Both then switch on `LevelName` and use the selected item as if it were real. Adding `Facade.SelectedListItem.AlbumInfoTag != null` to both conditions makes a click on the placeholder do nothing, so the user stays on the empty screen.

The view chooser parses `dlg.SelectedLabelText` with `Enum.Parse`. When the dialog is cancelled there is no label, and the parse throws. An early return on a null or empty label keeps the current view and skips the reload.

For "Clear Favourite ", `db.ClearFavourite(LevelName)` wipes the whole level, but the code only sets `MusicTag = false` on the selected item, so the other rows still show as favourites. Resetting every item by hand would copy what a reload already does, so I'll call `LoadFacade()` after clearing.

`GetLocalImage` names the cache file after the last path segment of the URL. For a URL ending in "/preview", that segment is probably just "preview". If so, every preview collides with every other, and a preview can't coexist with its full image. I'll take the name from the URL with "/preview" stripped out, and add a "preview_" prefix when the URL ends with "/preview". A full image and its preview then get distinct files, and different previews no longer share one. The doc comment's note that two URLs with the same file name share one cached file still holds. When the URL is null or empty, as for a team with no badge, the current code would try to derive a file name and download from a bare "http://". That is probably why such teams fail. Returning "" gives no image instead. The `WebClient` also goes in a `using` block so it gets disposed.

Tests should pin these down. A player's row should show both "p34145003.png" and "preview_p34145003.png" under the thumbs folder. Clicking "No Items!" should leave the same screen. A team with no badge, like Red Bull Racing, should list with an empty image. Cancelling the view dialog should return to the same window and list. After clearing favourites, no row in the level should keep its flag.